The interface that HexBitSet uses to keep its bit data is named as if it transformed text: ITextTransformer, with methods Normalize and Matches. In fact it reads and stores named values. Anyone reading HexBitSet or CachedAttributeStore is misled about what the calls do. The interface, its namespace and its methods should be named for what they really do, with behaviour left as it is.

HexBitSet splits its data into chunks and keeps them under keys built by ChunkKey. It also keeps a map entry. It reads them back through alohaContext.Normalize(key), and it writes chunks and the map through alohaContext.Matches(key, value), folding each bool result into the overall success. The interface's own summary says Normalize reads the value under a name and Matches stores a value and reports whether it was kept. The names say the opposite of that. A reader would think the write path is a comparison and the read path a string cleanup. CachedAttributeStore, the implementation, is already named for what it does. Its comment about empty strings even has to explain Normalize in storage terms.

I'm renaming the interface to IAttributeStore in an AttributeStores namespace, with GetAttribute and SetAttribute. These fit the existing class name and the documented behaviour. I'm not adding wrapper methods next to the old names, because the interface is internal, so every caller is in this assembly. The work touches the interface file, CachedAttributeStore, and HexBitSet: its using directive, the constructor parameter, the alohaContext field, ReadMap/WriteMap and the chunk read/write loops. Other users of ITextTransformer across the project still need a look. There is no change in behaviour. A test should confirm that HexBitSet still round-trips its data, and that a missing chunk key still reads back as empty and ends the chunk loop.